The star missions and the extra mission goals on the start menu's map build their user actions ("NearMiss" and "Oncoming") with only an id, a checker type, a description key and a requirement. They have no category, so whatever in the game sorts or counts actions by category probably does not treat them as the near-miss and oncoming-lane actions they are. Each action should carry its matching category. Separately, every scene builder keeps its own copy of the same small reflection and child-object helpers, and they have already drifted apart. One shared copy should serve all of them.

Today MissionScene's private Action(id, requirement) helper returns a UserAction with id, type SumOneRace, descriptionKey id + "Mission" and the requirement. It is used in three places: the first star mission's userAction list ("NearMiss", 10) and the two MissionAdditionalAction entries ("NearMiss" and "Oncoming", both with requirement 0). None of them sets category. Because these objects stand in for what the scene would hold, any code that looks at category probably sees the default value and not the real kind of action. That default is probably wrong for both ids. I will give Action a third parameter and set category from it. NearMiss maps to UserActionCategory.NearMiss and Oncoming to UserActionCategory.OncomingLane. Passing the category explicitly is better than deriving it from the id string inside Action, because the id-to-category mapping is not one-to-one by name ("Oncoming" versus OncomingLane), and a lookup table there would just hide it.

The other need is the duplicated helpers. MissionScene and ShopScene each have a private Set that reflects only NonPublic fields, plus a private Add<T> that always calls AddComponent. FinishScene has an Add<T> that first tries GetComponent. MenuScene has a public Set that also includes Public fields, and MenuTests call it as MenuScene.Set. These copies have already diverged. I will put one public Set and one public Add<T> on GameHost, since it is the shared host setup used by the example and the tests. Each scene file then pulls them in with using static GameHost, so call sites like Set(view, "maxValue", 1000f) and Add<SpawnPool>(map, "PicksPool") read the same as before. MissionScene and ShopScene then no longer need System.Reflection. FinishScene still uses it for something else, so its import stays.

For the merged versions I take the wider form of each helper. Set searches Public as well as NonPublic instance fields. That is a superset of what MissionScene and ShopScene used, so the private fields they set still resolve. Add<T> returns an existing T before adding one. On a freshly created GameObject that normally finds nothing, so MissionScene and ShopScene behave as before. The case that differs is asking for a component every GameObject already has, such as Transform, where reuse is the only thing that works. If this host follows Unity's overloaded null, `??` could misbehave. That is worth a look, but FinishScene already relies on it.

MenuTests must switch from MenuScene.Set to GameHost.Set in the two back-button tests. I also need to check that nothing else in the project still calls MenuScene.Set or depends on the removed private copies.

A test should pin down that the star mission's action and both additional actions carry the NearMiss and OncomingLane categories, alongside their existing ids and requirements. The existing MenuTests back-button cases, now going through GameHost.Set, should keep passing. That covers the shared Set still reaching private serialized fields.